The sample employee that TaxFormCompany creates for tax form generation is saved with no federal or state marital status. Forms or calculations that read filing status then see an unset value for this employee. The sample employee should be saved with a valid marital status for both federal and state.

Right now TaxFormCompany builds a PR_EmployeeInfo record with a placeholder encrypted SSN, an address, the employee type, state and SUI codes, all the tax flags (FWT, FICA, MED, FUTA, SWT, SUI, SDI), a hire date of 2020-01-06 and empty Field14b codes. It never sets FederalMaritalStatus or StateMaritalStatus, so both columns take whatever the database or entity default is, probably zero or null. Withholding and form code that treats marital status as a required code may then fail or show a blank status for this employee.

The smallest fix is to set both properties to 1 in the same object initializer, next to the other required fields, before InsertOnSubmit. I still need to check what 1 means in the status lookup (likely Single). A test should create this employee and confirm that both statuses come back as 1 and that the forms built from it show a filing status.